In the list view of the console's explorer, right-clicking an entry can show the same task twice. A farm administrator in "List admins" gets two "Properties" items on its menu. The menu should offer each task once and match what the console's tree offers on that node. It should still work for objects such as a zone's servers, which have no tasks of their own and rely on their type's tasks ("All properties"). A privilege changed through the administrator's Properties must also be kept.

Right now SelectedTasks walks two collections in turn: the first selected object's own Tasks, then its CboType's Tasks. It adds every task that suits the selection and is not a view. The only guard against duplicates is tasks.Contains, which compares task instances. An administrator object probably offers its own Properties, and its type offers a different Properties instance. Both pass the filter and both reach the menu. Matching by text would hide the symptom, but it would be fragile and could drop a task that really differs. The doc comment says the list should follow the tree, and the tree offers the type's tasks only when the object offers none. So I use the object's Tasks and fall back to CboType.Tasks only when the object's collection is null or empty. Once there is a single source, the Contains check is no longer needed.

The edge cases are an empty selection, a null collection on the object, and a null CboType. An empty selection returns an empty list, and so does a null collection on the object when its CboType is null. The MultiSelectAllowed and IsViewTask filters stay as they are. One test should pin down that a zone server with no tasks of its own still shows "All properties" on its menu. Another should check that a newly added administrator's menu has exactly one "Properties", and that a privilege changed in that dialog is kept. That last part probably depends on the model-sync ordering change made elsewhere.